Treasure hunt draws (one or ten at a time) currently have no way to show their rewards in the open-chests window. Players should see hunt rewards presented the same way as chest rewards, and the caller should be told when that display closes.

The open-chests window already has a flow that fills the reward data and ends by calling DoOpen, but nothing lets the treasure hunt hand over its own reward list. I'll add a separate entry point that takes the rewards, a close callback and the hunt type. It reuses the window's own pieces instead of building a new window: it sets rewardList, calls GenerateTagetPos, hides buttonConfirm and calls DoOpen. I register the close callback on OnCloseCallBack with the one-shot flag, so it fires once and does not pile up across openings. The type parameter is accepted for the caller's sake but the window does nothing with it yet.

If the list is empty, I call the close callback straight away (when it is not null) and return without opening, so the hunt flow never stalls. Tests should check that an empty list fires the callback once and leaves the window closed, and that a null callback does not throw. For a non-empty list, they should check that the window opens with the confirm button hidden and that the callback runs exactly once on close.